The IDataServiceProxy field in WelcomeService is named _dDataService. The stray doubled "d" looks like a typo, and the name suggests a plain data service, not the proxy it actually holds. The same name shows up in other classes too, including BackupViewModel and a student view model. Anyone reading the bulk import, the cache reloads or the change notifications has to stop and work out what the odd prefix means. The field should get a clear name that matches its type, and it should be the same in every class. Behaviour must not change at all.

In this class the field holds the IDataServiceProxy that the constructor receives as unitOfWork. The SQL recreation path uses it heavily. It sets IsBulkImporting to true before the import and resets it in a finally block. It runs the whole script through ExecuteCommandAsync, then reloads caches in the order AdHocOffering, Teacher, SchoolClass, Student, Offering. After a successful import it raises RaiseEntityTypeChanged with "Load" for Student and SchoolClass, and only then seeds the online history. All of that reads through _dDataService. It is unclear what the leading "d" was meant to convey, and the rest of the name hides the fact that this is the proxy type.

I am renaming the field to _dataServiceProxy, which mirrors IDataServiceProxy directly. I considered renaming it to _unitOfWork to match the constructor parameter. I decided against that because the parameter name is itself a leftover that does not describe the type, and the comments here already call it data access. Renaming the parameter as well would touch constructor signatures and possibly DI registrations for no benefit. So I leave the parameter alone and change only the private field.

The main risk is missing a use. Every reference has to move together: the declaration, the assignment in the constructor, both IsBulkImporting assignments, the two RaiseEntityTypeChanged calls, ExecuteCommandAsync, and the five LoadEntityTypeAsync calls. The order of those calls, the try/finally structure and the success gate around the notifications and seeding must come through unchanged. The reload order in particular matters, and the comments document it. Because the field is private readonly, the compiler will flag any reference I miss in this file.

The same field name appears elsewhere, so I am renaming it there too for consistency. That includes a second WelcomeService that runs a sample-school script and reloads Teacher, SchoolClass, Student and Offering, and a student view model that subscribes to EntityTypeChanged through WeakEventManager and exposes TeachersCollection, SchoolClassesCollection and OfferingsCollection. It also includes BackupViewModel, which passes the proxy to ClearDataDialog and reads StudentsCollection for export. The WeakEventManager subscription uses the event name as a string, but the field is only the source argument, so the rename does not affect it. I still need to search the solution for any other _dDataService occurrences, including XAML, reflection, or test code that reaches private fields by name, since those would not fail at compile time.

There is no new behaviour to test. Existing tests around WelcomeService's recreation flow should keep passing unchanged. If any test inspects the private field by name, it needs updating. A check worth keeping would confirm that IsBulkImporting is false after the import, whether it succeeds or throws. It should also confirm that the Student and SchoolClass "Load" notifications fire only on success. That pins down that the rename left the control flow intact.